When only one horse's data bubble is showing, it can end up away from its horse. Hidden pooled bubbles still take part in the layout and push it sideways. A visible bubble should sit directly above its own horse, with no effect from bubbles that are not shown this frame.

Right now `activeBubbles` is every entry of `managedBubbles`, ordered by `anchor`, and the comment says this on purpose includes pooled bubbles that stay inactive this frame. The spreading passes that follow go through that list. The forward pass pushes each bubble right so it is at least one bubble width from the one before it. Because of that, an inactive bubble whose anchor is near a visible one still takes up space and moves the visible bubble off its anchor. The fix is to filter on `gameObject.activeSelf` before the sort. Then the `Count > 0` check and the passes only see bubbles that are actually drawn. Hidden bubbles are not positioned at all, which should be fine because they are probably re-placed when they are activated again. I still need to check that nothing else reads `activeBubbles` expecting the full pool.

A test should click one silk so that exactly one bubble is active. It should then assert that the bubble's `anchoredPosition.x` equals the container width times the horse's viewport x, within a small tolerance.